Several small helpers in the CymeVio normalization and lookup code misbehave. Configuring a culture name the machine doesn't support aborts the whole culture setup instead of skipping that one culture. Calling normalizeFormat or normalize2 with per-call cultures crashes when no culture list was configured beforehand for that datatype. dbContainsApprox ignores the dbPath it is given. NextIndexSetColStr returns a type name instead of the actual indices. Each of these should do what its signature promises, so callers get useful results rather than exceptions or meaningless strings.

In setCultureList, whenever a culture's delimiter matches the body, I call new CultureInfo(culture) and add it to NormCultures[dataType]. If the culture name isn't available on this system, the constructor throws, and the loop over the remaining cultures ends with it. I'll wrap that one construction in a try/catch and write a warning through trace naming the ignored culture. One missing culture then only drops that entry, and the rest of the list still gets set up. Catching broadly is fine here because the only calls inside are the constructor, the dictionary indexer and Add.

In normalizeFormat and normalize2 the per-call cultures are swapped in temporarily. The current code reads NormCultures[DataType] for the backup, and that indexer throws KeyNotFoundException when no list was ever set. The comments even document that as a precondition. I'll use TryGetValue instead. If there was a backup, I restore it afterward. If there wasn't, I remove the entry that setCultureList created, so the dictionary ends up exactly as it started. The obvious alternative, restoring to an empty list, would leave a key behind that wasn't there before and could change later lookups. The existing comment notes that an exception from normalizeForm skips the restore. This change doesn't touch that, and I won't claim it does. I'll rewrite the comments to match the new behavior.

dbContainsApprox builds a fresh LookupFile("", "", false) and searches it without ever using dbPath. So it searches nothing meaningful. I'll set loo.DbPath = dbPath before searchFile. It will still not use the dbApprox state from setupDbApprox, and the comment says so. I should probably check that LookupFile doesn't need more setup after DbPath is assigned.

NextIndexSetColStr calls ToString on what is probably an array or collection, which gives the type name. I'll join the elements with commas via string.Join instead. That works for any IEnumerable of values.

Tests should cover these cases. First, a culture list containing a bogus name still registers the valid cultures and logs a warning. Second, normalize2 and normalizeFormat with cultures on an unconfigured datatype succeed, and afterward NormCultures has no entry for that datatype. On a configured datatype, the original list is restored. Third, dbContainsApprox finds a key in a known file. Fourth, NextIndexSetColStr produces the comma-separated indices.